In the loop that maps non-theme colour references to tree containers, the variable names `refs`, `cont` and `cont1` say nothing about what they hold, and `refs` even suggests a collection. This makes the slide and notes-page branches hard to read. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The loop walks each entry in `nonThemeColour.References`. The loop variable is named `refs`, but it is a single reference whose `Parent` is what gets classified. The two `TryGetValue` out-variables, `cont` and `cont1`, are each assigned straight to `container`. One comes from `slideNumberToContainer` and the other from `notesPageNumberToContainer`. Nothing in those names tells a reader which lookup produced the value, and `cont1` reads like a leftover duplicate. I am renaming the loop variable to `colourRef`, and the out-variables to `slideContainer` and `notesContainer`, to match the dictionary each one comes from. This is the same kind of cleanup being made in nearby code, where `ffont`, `node1`/`node2` and similar names are being replaced.

This is a pure rename. The out-variables are declared in the `if` and `else if` conditions, but C# scopes the first one to the enclosing loop body rather than to its own `if`, so the new names must not collide with other names in that body. The `CoreContainerRef` assignments and the fall-through to the master branches stay as they are. No test should change. The existing tests for colour-tree construction should still pass, and they should show the same container assignment for slide, notes, and master-level references.